In Follow mode, when a curve leg has too many risers for one flight and gets split by intermediate landings, the treads are still laid out at the full nominal going. The landings take up length, so the flight runs past the end of its leg and the geometry no longer fits the curve. The code check also uses the nominal going, so it can pass a stair whose built treads are shorter. Separately, ramp legs with landings place the landing one riser too high. Treads on split legs should fit the leg, the check should judge the shortest going actually built, and ramp landings should sit level with the ramp.

Right now the leg loop passes one going, g, to EmitLegRamp, EmitLegMono, EmitLegTreads and EmitLegRails for every leg. ValidateCodeByCrv also gets that same g. In Follow mode a leg's riser count nPer[legI] can exceed effMax, so the emitters break it into several flights with landings of landDepth between them. Each of those landings uses up length along the leg, but every tread still gets g. The total run is then longer than the leg's usable length, elbow[legI], and the stair overshoots the curve at the elbow.

My fix is to work out a going for each leg before emitting it. For a Follow, non-landing leg with nPer greater than zero, I call SplitFlights with the same inputs the emitters use (nPer, effMax, p.EvenLandings, r, z, customHeights, tol) to learn how many flights the leg turns into. If there is more than one, I take the length left after the landings, elbow minus (flights − 1) × landDepth, and share it over nPer treads, capped at g so a roomy leg never stretches its treads. That per-leg value goes to all the emitters and to the rails, so tread and rail lanes stay consistent.

I considered computing the flight count inside each emitter. But the rails call needs the same going, and the code check needs the minimum over all legs, so one calculation in the loop is simpler. SplitFlights also takes res, so I still need to check that calling it here adds no duplicate warnings or other side effects to the result. I track goingMin, starting at g, and pass it to ValidateCodeByCrv. The check then reflects the tightest tread actually built, not the nominal one. Landing legs, non-Follow modes and single-flight legs keep g exactly as before.

One edge case: if a leg is too short for its landings, the formula can give a tiny or negative going. The Math.Min against g does not guard against that. I want to look at whether earlier fit logic already rules this case out, because otherwise the code check is the only thing that catches it.

The second fix is in the run builder that lays out landings between flights. It raises the landing to z + r whenever hasRiser is set. A ramp has no riser step at the top of a flight, so its landing should stay level at z. I add the !ramp condition there.

For tests, I want a Follow leg long enough in risers to force two flights. The test should assert that the emitted treads end within elbow, that each tread depth equals the reduced going, and that the code check fails when that going falls below the minimum even though g is fine. A single-flight leg should be unchanged. A ramp with a landing should show the landing run at the ramp's end height, not one riser higher.